The benchmark chart lets the user pick two reference frame rates, and it draws horizontal reference lines at those rates. The labels on those lines never follow the setting. The time chart always reads "33.3 ms" and "16.7 ms", and the FPS chart always reads "30 fps" and "60 fps". If someone sets a reference of 45 fps, the line sits at 22.2 ms but still carries a 30/60 label. That is misleading when reading a graph. Each reference line should be labelled with the value it actually marks, in ms on the time chart and in fps on the FPS chart.

In the Y scale drawing, the reference lines already get their heights from the configured references, m_statsRefFps1 and m_statsRefFps2. The text beside each line is fixed, though. On the time chart it comes from two translated strings, ms33 and ms67, which hold "33.3 ms" and "16.7 ms" and are set up in the constructor. Oddly, ms67 holds 16.7. On the FPS chart the text is a literal "30" or "60" joined to the translated " fps" suffix. Position and text come from different sources, so any reference other than 30/60 puts a wrong label on a correctly placed line.

My fix is to build each label from the same field that places the line. For the time chart I'll convert with Fps2Time and format with DiffTimeFmt, the formatter already used for millisecond values, then append m_strs.xms. For the FPS chart I'll use FpsFmt on the reference and append m_strs.xfps. Reusing these formatters keeps the reference labels consistent with the rest of the chart's numbers, and I don't need a new format string. Once nothing reads ms33 and ms67, I drop them from TStrings and from the constructor. Translations then only need the generic " ms" and " fps" suffixes.

The draw position, the capSz width used for the X offset, and the tHeight bounds check stay as they are. A label longer than "22.2 ms" could be wider than the fixed sample width. I should check how capSz is measured, probably from a "33.3 ms"-sized caption. Ordinary values should be about the same width. A reference of zero presumably skips its line through the existing guard around each block. That guard condition should still get a look so a zero never reaches Fps2Time.

A test should chart a steady file with the first reference at an unusual value such as 45 and the second at 0. It should render the Y scale for both chart types and compare the right-hand label strip, pixel for pixel, against "22.2 ms" or "45 fps" drawn at the height the line is computed at. That pins down both the text and that it sits by its own line. Shared time formatting helpers are also getting rounding and truncation fixes, such as 970 ms giving "1.0 s" and 12999.678 giving "00:00:12.9". Those tests belong alongside this one.